The StairStyleEditDlg dialog still builds its preview image from the CplDisplayImage control in PRIBEREN.Views.Controls.Gdx. The control is moving to the QuavaNorSharp.Controls namespace, so this dialog and its sibling dialogs must use it from there to keep building and to keep the dialogs consistent.

StairStyleEditDlg declares img_dp as PRIBEREN.Views.Controls.Gdx.CplDisplayImage and constructs it with the same fully qualified name in InitializeComponent. Both spots use the full name, so a using directive alone would not redirect them. The control is being relocated to QuavaNorSharp.Controls, the namespace that already holds CplTabControl, cplTextBox and CplComboBox. Once the old namespace no longer provides the type, these references break. I will rewrite both the field type and the constructor call to QuavaNorSharp.Controls.CplDisplayImage. That keeps them fully qualified, which matches designer-style code, instead of relying on a using.

The same replacement is needed across the other dialogs: PanelEditDlg, ElevationDlg, PipeDlg, BarParmDlg, and the files with QPlat and QDsp aliases or array declarations. In BarParmDlg the new using duplicates an existing QuavaNorSharp.Controls import. That duplicate is probably worth a look, because the compiler may warn about it. Any further files that still reference the Gdx namespace should be searched out. The check here is compile-level: every dialog builds, and img_dp still renders its preview through gdx() as before.